Some labels in the favourites dialogs, such as the width and height captions, are looked up through a qualified name whose target depends on the file's namespace. It may reach the wrong string table or fail to compile. Every file should use the one StairsFavorites string table, so captions stay correct.

The width and height inputs are NumericParameterControl instances. Their captions come from Resources.StringTable.Text225() and Text226(). This file sits in App.Bindings, not StairsFavorites, so the leading Resources probably binds to a top-level Resources namespace rather than StairsFavorites.Resources. Other files import Resources with a using directive, and files in StairsFavorites can resolve the same name differently. So "StringTable" does not mean the same type everywhere. That is fragile at best, and an ambiguity or wrong-table bug at worst.

I could write the full StairsFavorites.Resources.StringTable at each call. That is noisy, though, and easy to miss in the next file. I prefer a single alias at the top of every file that uses the table, in both namespaces. Then call sites just say StringTable, and the sibling dialog's Text223 and Text224 calls can do the same. I still need to check that no file's existing using Resources brings in a second StringTable that collides with the alias. A test should confirm the project builds and that the width and height fields show the expected captions.